Sending content to a display group behaves differently from sending to a single display. Each member's tile goes over one after another, always as a GIF even for a still picture. The group's slot is not started on all members together. The app keeps no copy of that slot for the members, so the slot list of a member does not show it and a playlist does not include it. Group uploads should behave like normal uploads: a still goes as PNG and an animation as GIF, every member plays the group slot at once, and each member keeps its slot copy.

Today the group send in MainForm loops over the active members. For each one it cuts that member's tile out of the shared frames, or takes the member's own frames from perDisplay. It logs the column and row, then calls BleLedClient.SendSequenceAsync inside a lane held by HoldUploadLane. SendSequenceAsync resizes the frames, encodes them all as a GIF (a single frame gets 1000 ms), and sends them as content windows into the slot. The TransferMode object holds the client's SemaphoreSlim so that SendTempDataAsync skips rhythm frames until the upload finishes. Nothing in that path plays the slot on all members together or keeps a slot copy. That is why a still arrives as 03 00 GIF content and why the members' slot lists stay empty for the group slot.

I don't want to teach this separate path PNG encoding, playing and slot copies. I'd rather route the group through one helper, SendGroupTilesAsync. It takes the group, the member/display pairs, frames, delays, tile size, slot, the what label and perDisplay. It uploads every member's tile, plays the slot on all of them together, and keeps each member's copy. The per-member loop keeps only the follow-up: ApplySubWaitAsync on the live displays with its failure only logged, and the scoreboard replay of slot 99. Once the group path stops using SendSequenceAsync, HoldUploadLane and TransferMode have no caller left. I remove them and SetStatusFor, which only served that progress callback. The _lane semaphore stays, but only to keep one rhythm packet at a time. Its comments should then stop talking about uploads. Whether rhythm packets still need to be held off during an upload depends on the shared upload path. I still need to check how that path deals with rhythm traffic.

Some per-member work used to sit in the loop and has to be covered by the helper, or it gets lost. Disposing the per-member frames (cut tiles or perDisplay results) happened in a finally there. DirectMode = false was also reset per member. I need to confirm the helper does both, including when an upload fails partway. A failing member should also not stop the rest from getting their follow-up. The rule that a still goes as a single image and not a GIF now comes from the shared path, so identify, which animates, should still produce a GIF.

On tests, the BluetoothTests case for the held lane goes, since the API is gone. The Duo text test should read the still content as 02 00 in slot 4 on both members. It should see 07 00 08 80 01 00 04 sent to each member and find slot 4 with hasCopy in each member's slot list. Identify should read 03 00 content.

The single-display slot test on TEST-A now shares state with the group test. Once the group test has run, slot 4 is there too. So its playlist expectation has to be built from the listed slots, and after deleting slot 2 it should only assert that slot 2 is gone, not that the list is empty.